The variable that holds byte 5 of the reply in GetMilStatusDtcCount is named DtcCount. That name is misleading, because the byte also carries the MIL flag. The boolean DtcState is unclear for the same reason. The names should say what the values actually are, and they should match the naming used by the sibling OBD2 protocol classes, so the decoding reads the same everywhere.

Today the method takes byte 5 of bufferObd2 into DtcCount. It sets DtcState to true when the byte is 0x80 or above. It then returns the lamp flag, plus the raw byte when the lamp is off or the byte minus 128 when it is on. The comment already says bit 7 is the warning lamp and bits 0 to 6 are the count. So calling the whole byte a "count", and the lamp a "DtcState", misdescribes it. The other protocol classes each use their own ad hoc name for this same byte, such as errTemp, returnByte, intCountDtc and bMilOn. I am aligning all of them on byteA, the usual name for the first data byte of a mode 01 PID 01 reply.

I am renaming only. I am deliberately not rewriting the ternary or the Convert.ToByte subtraction into the shared form, so the behaviour cannot shift. The boolean becomes milOn, because that is what it means. Nothing outside the method refers to these locals. A test should still check that 0x83 decodes to lamp on with 3 codes and 0x03 to lamp off with 3 codes.